The game currently fails to compile because the game-state class claims to override a one-argument `displayDialog` on the text list, which has nothing to override. The build needs to succeed, and classes derived from the text list should be able to extend its startup and two-argument dialog display.

Right now `scrTextList` declares `Awake` as protected and non-virtual. `displayDialog(int, scrDialogHandler.dialogOption)` is public and also non-virtual. `scrGameState` derives from it and marks a one-argument `displayDialog(int)` as `override`. The base has no virtual method with that signature, so the compiler rejects it, and nothing that depends on the build can run.

I could add a virtual one-argument overload to the base. But that shortcut, which always passes `dialogOption.pause`, belongs to the game state, so I keep it there as a plain overload that forwards to the two-argument call. I make the two-argument `displayDialog` and `Awake` virtual instead, so subclasses can extend them properly rather than hide them.

The catch with a virtual `Awake` is that an override has to call `base.Awake()`. Without that call, the 35-entry `NPCDialogPoints` array never gets created. Any existing `Awake` in subclasses probably needs a look for this. A test should check three things: that the project builds, that `displayDialog(n)` behaves like the two-argument call with `pause`, and that `getNPCTalkingTo` reports `n` while the text is showing.